The suspend/resume/abort coordinator in AT.Workflow.Forms posts its own coloured, localised "suspended" and "aborted" notices. It should only manage run state and leave reporting to its callers, so it no longer depends on drawing or localisation and callers don't get notices they didn't ask for.

Today `Suspend` sets `state` to `EventState.Suspend`, resets `running`, and, when `notify` is set, looks up a resource string through `RX.GetString` and passes it in blue to `CalibrateMsg` via a private `SendMessage`. `Abort` does the same with the abort string in red after setting `running`. That is the only reason the file needs `System.Drawing` and `ATX.Globalization`. The state logic itself is sound, so I keep `state` and `running` exactly as they are, and I leave `Resume` and `Reset` (which just calls `Resume`) alone.

I am removing the notification instead of turning it into a plain-text event, because how and in what colour to report belongs to the form that owns the output window. I still need to check which subscribers of `CalibrateMsg` relied on these two notices and make them write their own. I also need to decide whether `notify` and the `CalibrateMsg` declaration stay for signature compatibility or go. A test should show that `Suspend` holds `running` reset and `Abort` sets `running` with state `Abort`, whatever the value of `notify`, and that neither raises a message.